When a figure's body is not at the world origin, its Rigidbody2D gets the wrong center of mass. The CenterOfMass marker object's world position is used as if it were local. The center of mass should follow the marker relative to the body, so the figure balances correctly wherever it is placed.

In Start, CenterOfMass assigns rb.centerOfMass straight from centerOfMass.transform.position, which is a world coordinate. Rigidbody2D.centerOfMass is expressed relative to the body, so this only works when the body sits at the origin with no rotation or scale. I want to convert the marker's world position into the body's local space with transform.InverseTransformPoint before assigning it. That also handles rotation and scale, which subtracting positions would not. The value is still read once at Start, so later moves of the marker are still not followed.

The FigureTests figure test should pin this down. It places Body at (2, 1, 0) and Center at (2, 0.5, 0), adds the component, waits briefly so Start runs, and expects centerOfMass to be (0, -0.5). The old code would have given (2, 0.5), so the test tells the two apart.